In the report-creation action of ReportsController, the value returned by DB.AddRow is held in a variable named newReport. It is really the generated request ID, so the name misleads readers. The name should make clear that it is an ID, so the code reads correctly and is easier to maintain.

Right now the action builds reportRequest and stores the result of DB.AddRow(reportRequest) in newReport. The inline comment already says this is the generated Request ID. That value goes to RunReport when createMultiApi is set, goes to MakeSingleRequest on singleRecordRequest when createSingleAPI is set, and is returned through Ok. The name newReport suggests a report object, which makes the call sites look as if they receive a whole report. I plan to rename it to taskID so the name says it is an identifier used to track the work.

This is purely a rename of a local variable. I change its declaration and its three uses and nothing else. The branching, the Wait calls, the Problem response and the value passed to Ok all stay the same. Callers of the endpoint get exactly the same response body, so any existing test that checks the returned ID and the downstream calls should pass unchanged. No new test is needed.